Several end-of-run and race behaviours are wrong, and the race tests do not catch them. The passed-car total is rebuilt from another counter instead of growing across runs. Finishing the last level pushes the current level past the end of the level list. A per-run points goal is never filled from this run's score. The mission dialog's menu button should fade out before it leaves, and should load the menu only once. A claimed part should go to the car the reward dialog shows. Traffic should change lane only when it is near the player. Each of these needs a test, and the scripted race driver must survive the lane-changing traffic so those tests are dependable.

The race tests steer with a small driver made by ClearLane. Right now it takes a snapshot of the traffic ahead. For each lane it measures how far off the nearest car sits within 2.2 units of that lane's x. Once the current target lane has less than 40 units free, it moves to the lane with the most room. It only does this if every lane it must cross has more than 10 units free and its own lane has more than 3. That works while traffic keeps to its lanes. Cars close to the player now drift between lanes, though. A car that sits in one lane at the snapshot can be in the next one a moment later. So the driver can steer into a car that is merging, and J20's Assert.False(car.isDead) becomes a matter of luck.

I want the driver to look ahead in time rather than only in space. For each lane I step forward in 0.05-second slices for up to 3 seconds. In each slice the player's x moves toward the lane at a fixed lateral rate and z advances with the player's speed. Each traffic car's z advances with its own speed. The speed divisors are my reading of how speed turns into distance per second, and I still need to check them against the car scripts. A car within 25 units of the player is treated as taking up the whole span from its current x to carPosX[CheckLand], its destination lane. A car further off keeps its own x. That matches the rule the game now follows. The lane's score is the first time the player overlaps a car, or 3 if it never does. The driver switches only when some lane beats its current target by more than 0.1 s, so it does not dither between lanes with equal scores. I rejected simply widening the 2.2 band. That would block lanes for no reason and still miss how fast cars close in.

Some edge cases. Everything Ahead("TrafficCar") returns must carry a CarEnemyControl, or GetComponent yields null. Whether every tagged car has one still needs a look. When no cars are ahead, every lane scores 3 and the target stays put.

J20 now also records whether any car more than 25.5 units ahead sits off every lane by more than 0.01. It asserts that this never happens, which pins the "turn only when near" rule while keeping the existing changedLane and placedAhead checks.

The other tests follow fixes elsewhere. GameOverManager now adds passed cars to 000000x69 itself rather than to x72. J24 seeds x69 with 7 and x72 with 3 so that the old and new formulas give different results. LevelManager gains POINTSONE goals that take PlayerCarControl.score. J21 therefore turns ACH2 into a POINTSONE goal and checks that DONE equals car.score; that replaces the old pre-met km goal. LevelManager also stops advancing past the last level. J22 sets level index 24 with all goals trivially met, plays a run and returns to the menu. It expects 000000x82 to stay 24 and the label to read "LEVEL 25".

The reward-part test reads the dialog's mainCar sprite name. It then checks that CARPART at that number minus one is 1, because parts are kept by car id while sprites are numbered from 1. The new dialog test sets the saved mode and opens scene 2. It calls ClickBtnMenu and checks that the scene is still 2 straight away, so the fade has not been skipped. After 1.1 s it checks for scene 0. Any second load would show up as an error or a wrong scene.